When the reading part of the level test finishes and showing the result screen fails, the error goes unnoticed and the learner stays on the reading screen with no way forward. A failure there should instead open the exit confirmation, so the learner can leave.

Right now OnReadingCatCompleted checks that Session is not null and then discards the task from ShowResultAsync. Nothing awaits that task, so if the result step throws, the exception goes nowhere. The reading view model stays on screen and the learner is stuck. The callback is synchronous, so it cannot simply return a Task to the caller. I make the handler async void and await ShowResultAsync inside a try/catch. Any exception then calls RequestExit, which the existing exit-modal handlers probably already cover. async void is normally a risk, but here every exception from ShowResultAsync is caught, so none of those should escape to the synchronization context.

The null-Session guard stays as it is. I catch all exceptions, not a narrow type, because any failure leaves the same stuck screen. A test should make ShowResultAsync fail when reading completes and check that the exit confirmation opens. A second test should check that a successful result step does not request an exit.